Text whose font has no registered entry keeps that font when the language changes, when it should get the language's default font. Text settings can't be captured straight from a Text component, and its font style isn't recorded. Both are needed so localized text looks right.

In SetText, when a font is set, I look it up with FontManager.FindFontEnum(font.name) and swap it for FindFont(fontEnum, language) only if the result is FontEnum.None. FindFontEnum gives FontEnum.Default, not None, for a font with no registered enum. So that branch is probably never taken for the fonts it was meant for, and unregistered fonts pass through unchanged. The fix is to compare against FontEnum.Default, which is what the lookup actually returns. I'll update the comment to say why, so nobody switches it back to None. Registered fonts are still applied as they are.

TextData holds fontSize, lineSpacing and font, but not fontStyle, and can only be built empty. I'm adding a fontStyle field and a constructor that takes a Text and copies its fontSize, lineSpacing, fontStyle and font. That saves callers from copying each field by hand. I still need to check whether SetText should also apply fontStyle to the Text, and whether any serialized TextData assets pick up the new field with a sensible default. A test should pin down two things. First, an unregistered font becomes the language's default font while a registered one is kept. Second, the constructor copies all four values.